The store link that the version check fetches should now come over HTTPS instead of plain HTTP, but the test harness's fake update host only answers plain proxied GETs and matches files by path alone. Once the game asks for the link over HTTPS, the outdated-version tests can no longer serve it. The tests should keep running end to end through the same proxy setting. They should be able to tell which scheme each file was requested with, so they confirm the link really came over HTTPS. A stray trailing newline in the served link must not end up in the URL that gets opened.

Today `GameRun` points `http_proxy` at `UpdateServer.Url`, a loopback listener, and seeds `Files["/Ver.txt"]` with the app version. `Serve` accepts a client, wraps the stream in a `StreamReader`, and reads the request line. It takes the `AbsolutePath` of the target, skips header lines until a blank one, and answers from `Files` by that path or with a 404. That is enough for a proxied plain GET, whose target is an absolute URL.

When `VersionControl.GetStoreURL` asks for `https://updates.example/url.txt`, the client probably sends a CONNECT with an authority target such as host and port, then expects a tunnel and a TLS handshake. The current server would feed that authority to `new Uri`, which likely throws or gives a meaningless path, and it could never speak TLS anyway. So the host has to accept CONNECT, reply that the connection is established, and run the server side of TLS with a certificate for updates.example that the client accepts. I will make a self-signed ECDsa certificate once, with a SAN of updates.example and validity from a day back to a day ahead. I will add a copy of it to the current user's Root store when the server starts and take it out again in `Dispose`. I still need to check that Unity's `WWW` honours `http_proxy` for HTTPS and reads that store.

The `StreamReader` has to go. It buffers ahead, so after a CONNECT head it could swallow the first TLS bytes, and it cannot be reused on the `SslStream`. A small helper will read one byte at a time until the blank line (or end of stream) and return the second space-separated token. I can use it on the raw stream and again inside the tunnel.

I will key `Files` by full URL, not path, so tests can say exactly which scheme they expect. A plain proxied GET already carries the full URL. In the tunnel, the inner request carries only a path, so I build the key from "https://", the host from the CONNECT target without its port, and that path. A target without "://" marks a CONNECT. Because both kinds of request are keyed by full URL, a file seeded under the http URL will not answer the https request, and the reverse holds too, which is the point. The default seed in `GameRun` becomes `http://updates.example/Ver.txt`. Responses stay the same 200 or 404 with Content-Length and Connection: close, now written to whichever stream is current.

For `Dispose`, I stop the listener, then remove the certificate and close the store only if it is open. That way a failed `Open` does not throw again on cleanup. `Certificate` is static, so every `UpdateServer` in a test run shares one certificate.

Outside the harness, `GetStoreURL` switches to the https URL and trims the fetched text before storing `StoreURL`. Files served with a trailing newline then open cleanly. The lobby test should seed the https url.txt with a trailing newline and assert that `run.Lines` contains the exact line "[url] open market://details?id=new.build". That exact match proves the newline was trimmed. `run.Printed` might not prove this, since I am unsure it matches whole lines. The rule test must move both seeds to the full http and https keys so its "Store URL ignored" case still reaches the scheme check. Any other test seeding bare paths needs the same update.